When a note is split and only the lines moved to the separate bill are paid, nothing lets us relabel those lines' chp_regl_mux mark as a group. The partial-payment flow needs to flag the lines being paid, then clear that flag afterwards so any part left unpaid returns to the ordinary note.

Today the only way to change chp_regl_mux is per line, through UPDATE_TABLE with a line number. That works for marking the moved lines "C" one by one before payment. Afterwards, though, the form has closed and payement() has run, and the caller no longer knows which lines were marked or what their positions are. So I want one statement that moves every line of a table and date from one mark to another. It filters by chp_table, by the date put through FormattageDate, and by the old mark, and it sets the new one. The comment frames C as the part being paid and R as a part already settled.

I will parameterise it like the rest of the module, using ex_comm with parameters cleared before and after. The date is formatted on a local copy so the caller's string stays untouched. A test should check two things. Marking some lines C and then moving C to "" leaves the lines marked R, and those with no mark, unchanged. Lines on another table or another date are never touched.